UI command log entries use inconsistent, ad hoc names across the application. For example, the cluster manager utilities' export and import actions log under names that do not match the area-prefixed scheme. Logged command names should follow one consistent area-based convention so logs are easy to search and group.

In this view model, ExportFiles and ImportFiles each call UILogger.LogCommand before setting DialogResult to true. They log UICommand.ClusterManagerUtilitiesExportFiles and UICommand.ClusterManagerUtilitiesImportFiles. Those names describe a menu location ("Utilities") rather than the action. They also don't share the ClusterManager_ prefix that other cluster manager dialogs are moving to, such as ClusterManager_SetName_OK and ClusterManager_AddInstrument_Close. So I'm switching these two calls to ClusterManager_OpenExportFiles and ClusterManager_OpenImportFiles. The new names say what actually happens: the action opens the export or import flow, and the work itself happens later in a modal dialog.

This is a rename of the logged identifier only. The DialogResult handling and the comment about always succeeding stay untouched. The UICommand enum has to gain the new members. The old members probably need removing once every caller is migrated. Any log consumers or filters keyed on the old names still need a look. A test should confirm that each method logs the new command exactly once and still sets DialogResult to true.